Callers of StationConfig have to pass every argument to AddMachine and StoreSellMachine, even when nothing is to be placed in the scene or the action is a plain sell. We want those calls to work with fewer arguments, defaulting to no instance and to selling, so simple call sites stay short.

Today AddMachine requires a machine and a GameObject instance. It puts the machine into the first free slot of its type and returns false when that type is full or unknown. StoreSellMachine requires a type, an index and a store flag. It returns false for an index at or beyond the list count and refreshes the menu in every case. New callers, probably the store and machine-slot code that other files are adding, often have no instance to pass, or only ever sell. Forcing them to write null or false adds noise.

Optional parameters fix this, with machineInstance defaulting to null and store defaulting to false. That keeps every existing call valid, and I avoid writing overloads that would duplicate the switch bodies. AddMachine still needs a look to confirm it copes with a null instance. A test should check that AddMachine(machine) without an instance fills a slot, and that StoreSellMachine(type, index) behaves exactly like passing store false.